Headset lighting configurations name the rainbow-spectrum colour cycling effect differently from one device to the next. Other devices call the same behaviour Spectrum, Rainbow, ColorCycle, LED_EFFECT_TYPE_SPECTRUM or EFFECT_ID_SPECTRUM_CYCLE. Code that works across devices, such as a UI, a preset, or sync across products, cannot tell that these are one effect. Every device should report this cycling effect under one shared effect type, and each device's support and settings for it should stay as they are.

In this headset configuration, the cycling effect is listed as EffectType.RAINBOW_SPECTRUM in three places. It appears in a longer effect list that also has Breathing, DOUBLE_COLOR_BREATHING, TRI_COLOR_BREATHING, HYPERION_BACKGROUND and REACTIVE_MIX. It appears in a shorter list with NONE, Breathing, TRI_COLOR_BREATHING and RAINBOW_RIPPLE. It is also a key in the HWEffectConfiguration map, where it has IsSupportColorChanged false, IsSupportSpeedChanged true and the shared durationRange. Other device configurations give the same effect other names, so there is no single value that callers can match on. I'm moving all of them to one EffectType.Cycle. Here I swap RAINBOW_SPECTRUM for Cycle in all three places and keep the list positions and the configuration flags exactly as they are.

I'm not inventing another alias or mapping table, because that keeps the split names alive. I still need to look at whatever code turns an EffectType into firmware commands for this headset. If a switch or lookup keys on RAINBOW_SPECTRUM, it has to handle Cycle, or the effect will quietly stop working. Saved profiles that stored the old value probably need a migration too. Where RAINBOW_SPECTRUM is still used elsewhere is worth a check before I decide whether it can be dropped. A test should check three things: both lists contain Cycle at the same index as before, neither contains RAINBOW_SPECTRUM, and the hardware map entry for Cycle keeps its color and speed flags and the durationRange.